In the arrow-key handling for seeking and frame stepping, the local variable holding -1 or +1 is named `rate`. It reads like a playback speed rather than a sign for Left versus Right. Rename it so the code says what it means, with no change in behaviour.

When Left or Right is pressed, the handler sets an int to -1 for Left and 1 otherwise. Without Shift on media that has video, it passes that value to StepFrames and stores the task in frameStepTask. Otherwise it seeks range.Position plus the value times 1 with Shift or .1 without. The value only ever sets the sign of a step, but it is called `rate`. In a media player that reads as playback rate, and a reader could think the seek scales with speed. So I rename it to `direction`. That is the name the comment's behaviour already implies, and it fits its use in both branches.

This is a pure rename inside one block, so StepFrames, the Shift test and the 1 / .1 offsets stay as they are. Nothing outside the block uses the local. Existing tests of the documented cases should keep passing: from 10, Shift+Right seeks 11, and Right on audio seeks 10.1.